In CapsulesWindow, several locals and one parameter have throwaway names: cc, tmp, and num in OpenCapsule. A reader has to trace each one back to see what it holds. I want these renamed so that each name says what it is: a reward cell, or a cell number that indexes into RewardedCells and the preview panel. Behaviour must not change at all. The point is to make the capsule-opening and preview-clearing logic easier to follow and to review safely.

Right now the preview-building loop stores RewardedCells[indexes[i]] in a local called cc. It then checks that local's Object against BALL and COINS. In the reward method, the capsule's CellNum is copied into tmp for no reason, and tmp is only used to find the first matching slot in indexes and null out that panel sprite. OpenCapsule takes an int called num, which is really a cell index. num is compared against indexes to clear the preview, and it is also used to look up RewardedCells before yourReward.Open. I plan to rename cc to cell, drop tmp and read capsule.CellNum directly, and rename num to cellNum.

Inlining tmp is safe as long as capsule.CellNum can't change inside that loop. The loop only writes panel[i].sprite and then breaks, so reading it each time gives the same result. I'll keep the existing break, so only the first match is cleared when cell 0 is duplicated, exactly as the comment says. Renaming a parameter doesn't change C# positional calls. Still, I should check whether anything passes num as a named argument or wires OpenCapsule through a UnityEvent, which binds by method name rather than by parameter name. No new behaviour needs a test. A quick play-through that opens a ball capsule and a coin capsule should show the same preview clearing and the same reward as before.